The mapper code that builds LeafNode entries is full of explicit (int) casts on values that already convert to int on their own: side bytes, subtypes, part codes, flags. The noise makes these mappers harder to read and keep consistent. Remove the needless casts without changing any node's value, key or label.

In the infill-to-edge-variable mapper, the Side leaf gets (int)PermanentExtension.side(expr). The subtype is also cast to int twice: once into the local subtype, and again when passed to the LeafNode. The same pattern runs through the other mappers, which cast bytes read through a pointer, UInt16 reference points and flag getters. If these getters return byte, ushort or int, C# widens them to int implicitly, so the casts do nothing. I am inferring those return types, and the build should confirm them. If any getter returns long, uint or an enum, dropping the cast would stop it compiling or would pick a different LeafNode overload, which would be a real change and not just cleanup.

That overload question is the edge case to check. LeafNode probably has overloads that take an int, a string or an IntPtr. A bare byte argument could bind to some other overload if one exists, so I need to confirm the int one still wins. I am keeping the subtype.ToString() labels and the "Sybtype" text as they are. A test should check that node values and labels are unchanged for a nonzero side and for byte values above 127.